The wideband signal generators, WideSignal and WideSignal2, and the spectrum calculation that follows them are harder to read than they need to be. In both generators the symbol rate sits in a variable called numsymbols, and the oversampling ratio divides by a pointless cast-and-divide-by-one expression. Each generator computes a time increment that nothing uses. In the spectrum code, noiseFreq is copied into a local centreFreq alias and only that alias is used. Please tidy these up so the code says what it means, with no change at all to the generated samples or the computed spectrum.

Today, WideSignal and WideSignal2 both start by turning NoiseWidth_Hz into an int named numsymbols. They then compute oversampling as ChannelSampleRate_Hz divided by (double)(numsymbols / 1). That value is really the symbol rate, not a count of symbols, so the name misleads anyone reading the oversampling formula. The "/ 1" is integer division by one followed by a cast, which does nothing but suggest some intent that isn't there. Both methods also declare timeIncrement as 1.0 / ChannelSampleRate_Hz before the sample loop. As far as the loop bodies I'm editing go, it is never read, so it is just dead code.

I'll rename the variable to symbolRate and divide the double sample rate by it directly. The sample rate is already cast to double, so the int operand is promoted. That gives exactly the same floating-point result the old double-over-double expression gave. numData, the bitsI and bitsQ sizing, and the dataPoint index computed from oversampling all stay numerically identical. I'll delete timeIncrement in both methods. Before that I'll check the full loop bodies for any use of it, because deleting a variable that is still read would break the build.

In the spectrum routine, centreFreq is only an alias for noiseFreq. It is assigned once and read in four places: the centre bin for the zero-width case, the start and end bins for the flat-noise case, and the argument to idealisedQPSKAmplitude in the modulated case. Using noiseFreq directly removes an indirection without changing any arithmetic. I prefer that over keeping the alias and renaming it, because the parameter name already says what the value is. I'll make sure no later code in that method still refers to centreFreq.

One edge case is worth noting, though I'm not changing it. If NoiseWidth_Hz truncates to zero, symbolRate is zero. The division then yields infinity rather than throwing, because the numerator is a double. The old expression behaved the same way, so the refactor keeps that behaviour exactly. The spectrum code treats a zero width as its own branch. Whether the generators can be called in that state still needs a look elsewhere, but it is outside this cleanup. The narrowing cast from NoiseWidth_Hz to int is also kept as it was.

A test should pin down that nothing observable changes. With a fixed random seed, or a deterministic nextRandom, it should compare the real and imag arrays produced by WideSignal and WideSignal2 for a few sample rates and widths, including ones where the oversampling ratio is not an integer. It should also compare the spectrum array in all three branches: zero width, flat noise, and modulated data. Those results should match element for element with what the current code produces.